On the main screen, `checkGuid` in `GuidControl` always returns false, so no tutorial guide ever starts there. Players should get the next unfinished main-screen guide whose prerequisite guide is done and whose level requirement is met. The skip-all-guides setting must still turn guides off.

Right now `checkGuid` ignores its argument and returns false, so nothing on the main screen ever triggers a guide. The config already has what I need. `GameData.itn.cfg.getGuids()` gives each guide's `startDungeon`, `needPre` and `needLv`. The player's `_finishGuids` and `playerLevel` tell me what is done and how far the player has come. A guide counts as a main-screen guide when `startDungeon` is 0. It can run when it is not in `_finishGuids`, its `needPre` is 0 or is finished, and its `needLv` is 0 or at most the player's level. I take the first such guide in config order, since that order already expresses the intended sequence. I start it with `startGuidByID` and return true, which I expect keeps one guide running at a time.

`GameSetting.instance.skipAllGuid` has to short-circuit first and return false. The `guidState` parameter stays unused. Callers that depend on the return value probably need a look. A test should check three things: a level-gated guide stays off until the level is reached, a guide waits for its prerequisite, and skipAllGuid suppresses all guides.